The helper that builds a fallback contract code for the autolettura send carries a profane name, GetCodicePorcoddioContratto. Similar names appear elsewhere in the codebase. It should get a plain descriptive name, so the code reads professionally and is fit for review and handover, with no change in behaviour.

Today, when the autolettura is sent, the code passes Contratto.CodiceContratto. If that is null, it falls back to GetCodicePorcoddioContratto, which formats DataInizio.Year and IdContratto as "year/id". For example, 2021 and 57 give "2021/57". The logic is fine; only the name is a problem. It is an offensive word that should never have been in a method name. Renaming it to GetCodiceContratto states what it does and fits the existing doc comment. The rename is local: the method is private to this class and the one call site sits in the same file, though a quick project-wide search for the old name is still worth doing. The same cleanup is going on in other places, such as MannaggiaCristo, the Put helper and the IsMonnezza properties, so I keep this rename consistent with those. Since behaviour is unchanged, a test only needs to confirm that a contract with a null CodiceContratto still sends "year/id".